The camera open path uses throwaway names for values that matter. The default exposure from the exposure-range query lands in a variable called dw1. The computed analog gain is v2. The sensor width and height from the resolution query are dw1 and dw2, a second pair of meaningless names in the same method. Anyone reading the buffer-size or binning logic has to trace back to see which of dw1 and dw2 is width and which is height. I want these locals named for what they hold, so the open sequence reads clearly. Behaviour must stay exactly the same.

When the driver opens the camera, it runs several scoped blocks. The first calls get_ExpTimeRange with out parameters for nMinExp_ and nMaxExp_ and a third out into a UInt32 called dw1. That third value is the default exposure, and nothing reads it afterwards. The gain block turns again_ into a ushort called v2 and passes it to put_ExpoAGain. The resolution block calls get_Resolution(0, out dw1, out dw2) on two ints. Those two values then feed the buffer-size formula, the raw-size formula, and both binning branches that set xWidth_, xWidthReal_, yHeight_ and yHeightReal_.

The problem is only readability. The name dw1 appears twice with different types and meanings, because each sits in its own brace scope. In the resolution block, the only clue that dw1 is horizontal is that it gets divided into xWidth_. A reader can easily swap the two, and a future edit to the stride formula could multiply the wrong value without anyone noticing.

I'll rename the default-exposure out to nDefExp, matching the nMinExp_/nMaxExp_ naming beside it. The gain becomes gain. The resolution pair becomes width and height. I'm keeping the existing brace-scoped blocks instead of merging or hoisting the variables, so each name stays local and can't collide. I'm not using discards for the unused default exposure. Naming it documents what the third out parameter is, which helps anyone who later wants the default. The types stay as they are: UInt32, the inferred ushort, and int for the resolution.

Every use inside each block has to move with its declaration. That means the padded-row formula, which rounds width times 8 or 24 bits up to a 4-byte multiple and multiplies by height. It also means the raw formula, width times height times 1 or 2, the hardware-bin division by bin_, and the four Binning/Round24 calls in the software-bin branch. One missed reference would not compile, because the old names go out of scope. The compiler will catch any missed reference. The gain comment's worked example refers to the range and percentage, not the variable name, so it needs no edit. The Nebulosity3 minimum-exposure check uses nMinExp_ and is unaffected.

No behaviour changes, so a test only needs to confirm equivalence. It should open a camera and check that buf_ is the same size as before for the mono, colour and raw cases at both bit depths. It should check that xWidth_, xWidthReal_, yHeight_ and yHeightReal_ match for a model with hardware binning and one without. It should also check that the gain passed to put_ExpoAGain is unchanged for a given again_, including the integer-division rounding the comment describes. A non-square sensor is the useful case here, because it would expose any width and height swap.